The fullscreen window-manager test breaks after the game window is first minimised. The game keeps minimising the window until it has focus again, and the test then fails to re-activate it. At teardown, killing the window manager leaves focus in an unexpected place. The test should survive repeated minimising and shut the window manager down cleanly.

Today the polling loop handles a minimised window only when `seen.Count == 0`. It records the state and calls `Window.Activate()` once. The game, though, minimises the window again each time until it actually has the input focus. Once `seen` holds an entry, a re-minimised window matches none of the branches. Nothing re-activates it, so the test probably stalls until it times out. The minimised branch should therefore fire on every check, but `seen.Add` should still happen only the first time. That keeps the later `seen.Count == 1` check for the Normal, active, fullscreen state meaningful. I'll note the reason in a comment.

In the finally block, `manager.Kill()` tears openbox down abruptly. Running `openbox --exit` and waiting for it asks the manager to quit properly, and in doing so it hands the input focus back to the window under the pointer. After that, `manager.WaitForExit()` and the file cleanup stay as they are. This assumes `openbox` is on the PATH, as the launched manager already implies. The test should pin down that the window ends up Normal, active and fullscreen even after several forced minimisations.